Calling SetupInfo on a shop item throws when the item's prefab has no benefit label. This stops that shop entry, or the whole shop window, from filling in. Items without a benefit label should still show their coins and price, and items that have the label should behave as they do now.

SetupInfo writes the coin count, then the benefit text, then the price. It also shows or hides the benefit label depending on whether the benefit string is non-empty. It reaches into _textBenefit without checking it first. Some shop item prefabs probably do not wire up a benefit label. For those, _textBenefit is null, the call throws before the price is set, and the price never appears. The fix is to guard only the benefit part with a null check on _textBenefit. The coins and price assignments stay where they are, so a missing benefit label changes nothing for them. I keep the existing comment about a null benefit string. That case still throws inside the guard, and this change does not address it.

I am not making the label optional in other ways, for example by hiding it up front. The rest of the class probably assumes the serialized fields exist, and the narrow guard is enough. A test should set up an item with no benefit label and check that the coins and price texts are filled in. It should also check that an item with the label still hides it for an empty benefit and shows it for a non-empty one.